Two hit-box problems. A creep that is given a weapon fails when it hits something. A damage collider that reached its hit limit and was disabled stays dead after it is deactivated and reactivated, as pooled objects are. Both should keep dealing damage, because reused and creep-held hit boxes are normal in combat.

OnEnable resets _currentHitsApplied to 0 but leaves _disableCollider alone. Once a collider reaches its hit limit, the flag stays set, so the early return in the hit handler swallows every later hit after a SetActive(false)/SetActive(true) cycle. Resetting the flag in OnEnable beside the counter fixes that. Also, _hitPlayer and _hitCreep are never cleared at the top of a hit. A target from an earlier hit can probably leak into handling of a different receiver, so I clear both before the lookups.

The strength-attribute loop reads _isParentPlayer._syncAttributes.Count without checking _isParentPlayer. When a creep owns the collider and has a _scriptWeapon, that reference is probably null and the loop throws. The fix is to put the null check in the loop condition. That leaves _strAttribute at 0 for creeps and doesn't need a separate branch. A test should give a creep a wooden sword and check it damages the player. It should then cap the player's melee box at one hit and check that it still lands two hits, with the box deactivated and reactivated between them.